When the pet being matchmade lives in a different room from the one on screen, the sister lady's wedding flow mixes the two pets up. With a full album, row 68 (continue without saving?) names the on-screen pet, not the one leaving, and keeps that wrong name as the parent. The album photo choice also checks the on-screen pet's growth stage, not the leaving pet's. Both should follow the pet being matchmade. The full-album path and the mystery-kid offer (eight creatures in the book) also need test coverage for the room-2 case.

In LadyTalkManager the matchmaking target is held in iMatchMakingHum, but two places ignore it. deleteConfirm, reached by the No on row 66 when the album is full, fills "■■" in row 68 from CharaDataManager.Data.getCharaDataStr("Name"). It also stores that value as parentName. That is the current pet, meaning the room on screen. The photo pick is the same: it gives a random photo from 1 to 3 only when getCharaData("iEvol") is 2, and that value also belongs to the current pet. When the leaving pet is in room 2 and room 1 is showing, the text names the wrong hamster, the parent name carried forward is wrong, and the photo rule follows the wrong pet's stage.

The fix is to read both values through CharaDataManager.Data.getCharaParam(iMatchMakingHum), taking "Name" for row 68 and parentName, and "iEvol" for the photo. getCharaParam returns strings, so the stage check compares against "2" rather than the int 2. I could instead switch the current chara to the matchmade room for the length of the flow. But that would disturb the room on screen, its droppings and its pushes, which the existing test checks stay with room 1. Reading by index is smaller and matches how the test already expects "No" to be cleared on room 2 only.

The existing test names the room-2 pet ハム, the same as the pet on screen, so a name mix-up could never show. I will rename it ナツ. I will also pull the setup into a helper that puts a grown-up (iEvol 2) pet in room 2, and a second helper that walks rows 13, 14 and 15 through to the albumChk Yes. The "Yes" button lookup becomes a small function, because the new tests need it after a reopen and a cached GameObject would be stale. A generic Answer helper waits for a YesNoBtns button to carry a given function name, then taps it.

The first new test fills album slots 1 to 15, matchmakes, and expects row 66 with ナツ. After No (deleteConfirm) it expects row 68 with ナツ, which is the assertion that pins the name fix. After Yes (noSaveAlbum) it expects room 2 cleared and slot 15 still holding "親15", so no record was overwritten. The flow should then carry on to row 25 and the getBaby Yes.

The second new test marks eight book entries. It expects row 57 naming the leaving pet and row 58 offering the kid. Then it takes the No (cCypeGet with "1"), generates a random name, confirms it on ED row 53 and saves. Room 2 should hold C1_1 with that name, iCTypeGetFlg should be 1, and ED row 64 should follow. The photo fix has no direct assertion, since the result is random by design. The iEvol 2 setup at least runs that branch against the right pet.

In the ED test, my comment will say that row 9 ("CTypeBranch") makes no offer there and row 10 ("BabyConfirm") shows its line. The tap after Ed(9) no longer fits that, so the sequence goes from Ed(9) straight to waiting and tapping depositConfirm. I should rerun that test to confirm the shortened step order holds. Other callers that read the current pet during matchmaking probably deserve a look too.